Several proxy paths have no test coverage, and some of them fail. Static calls on a constructed generic type, constructing a type whose single constructor is looked up by its unique name, enumerating a yield-based iterator, and a four-parameter event whose ref pattern is ref, plain, ref, ref should all work. The test types assembly needs members that exercise each of these cases.

The test types file already has a Box<T> with only a field, widgets whose events take up to a few parameters, and methods that return arrays and lists. Nothing there returns a compiler-generated iterator. Nothing offers a static member on a generic type, and there is no class with exactly one non-default constructor. So I am adding several members. Box<T> gets a static Describe that returns typeof(T).Name, so a static instance of Box`1 closed over string can be called. Widget gets a Sequence that yields 1 and 2; its enumerator exposes Current and MoveNext only as explicit interface members. Tinted gets a single constructor that takes a Level, found by uniqueName with overloaded set to false. Widget also gets a TalliedHandler event with a ref, plain, ref, ref pattern, raised by Tally.

The proxy must change along with these types. Static usage has to keep the constructed type rather than null. Method instances must keep uniqueName even when overloaded is false. The collection handler and CreateIterator need to fall back to IEnumerator's and IEnumerable's own members. The event hook needs 4_1011 delegates, in both the void and returning forms. Tests should check that Describe returns "String" and that Tinted's Level reads back as High. They should check that reading Sequence gives 1 and 2, and that the Tallied parameters arrive as 1, 2, 3, 4.